The auto-run form has several problems. When a script finishes on its own, pressing Run again does not restart it. If I delete the only step and add a new one, the start step no longer reads 0, so the new script does not start at its first step. The Load button stays clickable while a script is running. Loading a saved script also drops any step duration that is not a whole number in the unsigned 16-bit range. Scripts should rerun reliably, always start from a valid step, and load back exactly as they were saved.

The run path sets `autoRunThreadFlag` while a script is running. `AutoRunThreadStopped` restores the controls and sets the button text back to "Run", but it never clears that flag. When the thread ends by itself, the flag probably stays set, so the next click of RunStopButton is treated as a stop instead of a start. I will clear the flag at the top of `AutoRunThreadStopped`, because every way of ending a run passes through it. That method also turns buttons on with no regard for the current selection. I will call `SetScriptEditButtonsEnabled` at its end so the selection-dependent buttons match the grid again. Separately, the run-start code sets `LoadScriptButton.Enabled` to true while it disables every other editing control. That looks like a slip, and I will set it to false.

The start-step bug comes from the RowsAdded and RowsRemoved handlers. They set `StartStepNumUpDown.Maximum` to `RowCount - 1`, and the comment says this becomes -1 when there are no rows. A NumericUpDown pulls its Minimum and Value down along with a lower Maximum. So after the last row is deleted, the control can sit at -1. When a row is added, only the Maximum rises again, and the value stays at -1. Clamping the Maximum with `Math.Max(0, …)` keeps the range non-negative. This is simpler than restoring the Minimum and Value afterwards by hand.

For loading, `ushort.TryParse` rejects fractional and out-of-range durations, and those cells are left blank. Parsing as decimal matches the decimal the cell already stores, and it removes the cast. Whether the timer column enforces its own limits still needs checking.

Tests should cover three things. First, a script that completes on its own can be started again with Run and sends commands. Second, after deleting the only step and adding one, StartStepNumUpDown reads 0, the run sends that step's command, and the button returns to "Run". Third, the Load button is disabled while a script runs.